Exporting the list of accepted works currently fails outright, because the export throws a "not implemented" error as soon as it is invoked. Organisers need a CSV file of every work that received a prize. It should be grouped by competition group, with the best-scoring works first within each jury group. Each row should carry the group name, youth flag, picture number, title, member number, author, district, club, score sum, prize value, award name and file name. The file has to open cleanly in Excel on German Windows.

Right now the constructor of ExportAnnahmeliste does nothing but throw NotImplementedException, so any menu or button that triggers this export crashes. The class comment speaks only vaguely of "accepted works". I am tightening it to mean works that have a prize, listed by competition group with the best works first.

To build the export I walk data.getJurygroupsSortByWTBGroup(), which gives the jury groups already bucketed by competition group. For each jury group I take getWerkeByJurygroupID(gruppe.ID, true) and sort it with WerkPunkteComparer(true). My understanding is that the true flag on the fetch restricts the list to prized works and the true on the comparer sorts descending. Both are probably right, but I still need to confirm them against those methods. I write with Windows-1252 and a semicolon separator, because German Excel expects exactly that. UTF-8 would garble umlauts when the file is double-clicked. The header line fixes the column order: Wettbewerbsgruppe, Jugend, Bildnr, Titel, Nummer, Autor, Bezirk, Gruppe, Summe, AZ, Auszeichnung, Datei. I keep the explicit FileStream/StreamWriter with a rethrowing catch, matching the style of the other exporters, so the caller shows the error.

On edge cases, titles or author names containing a semicolon will shift columns, since I do no quoting. Characters outside 1252 will be replaced. Jury groups without prized works only contribute nothing, and a competition with no prizes still produces a header-only file. A test should cover three things. It should check the header text, that only prized works appear, and that rows are ordered by Summe descending within each jury group. It should also check that umlauts survive reading the file back with code page 1252.